The trace presenter in ZENDARO.VnaGui.Presenter no longer builds. The view and application layers renamed their enum members: trace math, data math, traces shown, terminator types and user cal status. The response-type decoder also changed its parameter passing, and some namespaces it imports now clash or are unused. The presenter must compile against these definitions again. Every mapping and label must behave exactly as before: math operations, cal status and its title text, memory trace visibility, and smoothing and cable-loss formatting. A build-only update must not quietly change what the instrument shows or sends to the app layer.

The presenter maps view state onto the trace app object and back. It does this in several switch blocks. One pair translates GuiEnum.TraceMathOperation and GuiEnum.DataMathOperation into TraceMathEnum, and back again in the app event handlers. Another pair turns those operations into label text such as "Trace + Mem" and "(Trace + Mem)/2". It also sets the cal status and title colour, parses and formats smoothing percentage and average cable loss with terminator types, and decides memory trace visibility from View.ViewTraceMode. All of these refer to member names that the enums no longer have, so the build fails. The fix is a rename in each place, not a redesign.

The main risk is changing meaning by accident. The old names carried meaning, and the new ones are generic. One helper maps the view's plus-memory choice to the times-memory app operation and minus to divided-by. That becomes Addition to Multiplication and Subtraction to Division. The half-trace choice maps to HalfTracePlusMemory, which becomes Average. The sibling helper maps half-trace to FiftyOhmTracePlusMemory, which becomes MulDivByTwo. I keep each pairing one for one and do not "correct" anything along the way. The reverse handler must also still fold both Addition and Multiplication into the view's Addition, and both MulDivByTwo and Average into Average. The combined label must still use the bare form, without parentheses, only for Average. The rest are renames: TracesShown.Memory becomes MemoryOnly, LiveTrace becomes TraceOnly, and UserCalStatus Enabled, ReadyCalOn and Disabled become On, Ready and Off. Percentage becomes Percent, Decibel becomes PowerUnit, and Meter and DistanceInverse become DistanceMeterUnit and DistanceFtUnit in the distance-limits case.

Two type changes need more than a rename. First, ViewTraceMode on the view is now GuiEnum.TracesShown, while the app uses ViewTraceEnum. I cast in both directions: in the registered setter and in TraceMathViewTraceModeEvent. I could write an explicit switch, but that adds another mapping to keep in sync. A cast is only correct if the two enums line up in underlying values, so I still need to check both definitions. Second, GuiEnum.ToResponseType now takes port, param1 and param2 by ref instead of out. That means the locals must be definitely assigned before the call. I need to check how they are declared above that block. The rule that only a user-defined response overwrites the view's port and parameters stays as it is.

For the imports, Guards, Amplitudes, MarkerProperty and TimeDomain appear unused now. ITraceLabelManager and TraceTypeEnum probably resolve to more than one type once the remaining namespaces are in scope. So I fully qualify the field type as ZENDARO.VnaGui.View.ITraceLabelManager and add an alias for GuiEnum.TraceTypeEnum. That is more local than dropping namespaces the file may still need.

Sibling presenters carry the same kind of renames, for example colour scheme, time terminator, frequency units, coaxial line type, graph type and message-centre enums. This file only has to agree with the shared enum definitions. The XML docs and comments near these switches should still read correctly after the rename.

Tests should pin the behaviour, not the names. For each view math choice, check which TraceMathEnum reaches the app, and check the reverse mapping for each app value. Check the label strings and the Average bracket rule. Check that cal status and title text match for user cal, ReadyCal and off. Check ShowLiveTrace for each traces-shown mode. Check that smoothing round-trips through parse and format. Check a ViewTraceMode round trip through the casts.